When a gashapon machine is on a special offer, the "draw again" button in the result dialog shows the offer price, but the affordability check behind it still uses the full price. A player who can afford the offer price but not the full price is told they lack gold, diamonds or shells, and cannot draw. The check should use the same price the button shows, and only while the offer window is active.

Today MoreClick in GashaponMachines compares ruleEgg.NeedCount against the player's PlayerGold, PlayerMoney or Beike, depending on NeedType. A comment there even admits that the check ignores the special price on the button. The button itself shows SpecialCount while IsSpecial is 1 and the current time falls between SpecialStart and SpecialEnd. So the two disagree exactly in the offer window. My fix is to work out the effective price once at the top of MoreClick. That price is NeedCount, or SpecialCount when the offer is live, parsed from the start and end strings the same way. I then use it in all three currency branches, so the gold, money and shell paths can't drift apart. I keep strict comparisons on both time bounds, which probably matches how the button decides. The code that actually charges for the redraw still needs a look to confirm it charges the offer price too.

The test should set up a gold machine with an offer running from yesterday to tomorrow, with SpecialCount 150 against NeedCount 200. It patches both the RuleEgg object and the JSON rules row, so client and simulated server agree. Starting from 200 gold, the first draw leaves 150 after the prize's 100 gold, and the button reads "150". The case that matters is the redraw: with 150 gold it must go through rather than raise the shortage alert. After it, the client and server totals must both be 100.